The test for the first uncover moving mines away writes out the mined hexes as fixed coordinates, guessing which hexes neighbour (5, 3). It should mine exactly the hexes the game itself treats as that hex's neighbours, so the test checks real behaviour.

Right now FirstUncover_MovesTheMinesAwayFromTheHexAndItsNeighbours seeds mines through NewGameWithMinesAt with (5, 3) and six hand-picked coordinates: (5, 2), (4, 3), (6, 3), (5, 4), (4, 4) and (6, 4). It then builds the group from first.GetNeighbors() plus the first hex. On a hex grid, neighbour offsets depend on the layout and usually on row or column parity, so that hand-written set can differ from what GetNeighbors returns. If it does, a mine could sit outside the group and get covered by the MARKED flags. A hex in the group could also start without a mine. Either way the test no longer checks what its name says.

I could fix the coordinates to match the parity rule, but that only moves the guess and breaks again if the layout changes. So I call NewGameWithMinesAt with 7 and no coordinates, and set hasMine = true on every hex in the group I already built. The mined set and the group are then the same by construction. This assumes GetNeighbors returns a fresh list, since adding first to it must not change the game's state. That still needs checking. The test should pin down that after the first uncover, no hex in the group has a mine.